The facade test that updates config details and CMS page content writes fixed strings and reads them back. If the stored values already match, for example after an earlier run, the test passes even when the updates do nothing. The round-trip checks should actually prove the writes happen.

Today the test sets strText to "Closed", passes it to UpdateConfigDetails, clears it, reads it back with getConfigDetails and asserts "Closed". It does the same with the "Help" CMS page, writing and expecting "New". These values never change between runs. Once the database holds them, a broken or no-op UpdateConfigDetails or updateCMSDetails would still satisfy both Equal checks. The assertions cannot tell a real write from stale data.

Rather than invent a separate random token, I'll reuse objOwner.UserName. That user is set up earlier in the same test and is probably distinct per run, so the written value should differ from whatever was stored before. I use it for both the config text and the page Content, and assert the same value after reading back. The clearing steps, setting strText and objPage.Content to null before the reads, stay as they are. They still matter, because they make sure the asserted value comes from the getters. It is worth checking that UserName is really varied per run, and that it fits any length limits on the config and content columns.